The comments in the shell-registration code of the GdbSchemaParser namespace have drifted out of line with the code. The Chinese comment that explains the AQS filter (Windows Shell advanced query syntax matching file names ending in .gdb) sits below the constant it describes, next to the P/Invoke declaration, so it reads as if it described `SHChangeNotify`. The registration helpers also carry numbered comments ("1." to "5.") that suggest a fixed order the code does not enforce. The comments should sit beside what they describe and should not suggest an ordering. This is a comment-only tidy-up with no behaviour change.

Right now `AqsFilter` is declared first. A blank line follows, and only then comes the comment that explains it, so that comment is followed only by a blank line and then the `DllImport` for `SHChangeNotify`. Anyone skimming would take the AQS note to be about the shell notification import. I'll move the comment so it sits directly above the `AqsFilter` constant and keep its wording as is. The constant's value, `System.FileName:"*.gdb"`, does not change, and nothing that reads it is affected.

The helper methods `RegisterDirectoryVerb`, `RegisterFileType`, `RegisterPreviewAssociationsOnly`, `RegisterInstallPath` and `RefreshShell` each carry a comment starting "1." through "5.". Those numbers suggest a required sequence, but the real call order lives wherever the helpers are invoked. Renumbering would keep the same problem, and it would go stale again as soon as a step is added or reordered. So I'll drop the numbers and keep each description unchanged. The one real ordering rule is that the shell refresh has to run last, and `RefreshShell` already says that in its own English comment ("Runs last so associations are re-read after all keys exist"). That comment stays, so the ordering is still documented where it matters.

No code, registry paths, GUIDs or signatures change, so compiled behaviour is identical and there is no new logic to test. The build should still succeed. A quick look at the caller that chains these helpers is worthwhile, to confirm no comment there mentions "step 3" or similar and now points at numbering that no longer exists. Beyond that, the existing registration and unregistration behaviour is left as it is.